When the group member table has no rows, processing a channel's group membership crashes. The loop over the selected member rows throws instead of finding nothing. An empty member table should simply mean there are no groups to handle, so the operation can carry on normally.

Right now `foundRows_tabGroupMembers_New` is set by a ternary. When `dtGroupMembers.Rows.Count` is zero it becomes null instead of calling `Select`. The foreach over it then throws a NullReferenceException, and the existing comment even admits this. The simplest fix is to have the empty branch produce an empty `DataRow` array. The loop body then never runs and `RowsList_tabAdvancedChannelGroup` stays empty. I prefer this to wrapping the loop in a null check, because it keeps the variable non-null for any later code that reads it. I'll also rewrite the comment so it describes the new behaviour.

The inner `foundRows_AdvancedChannelGroup` uses the same null-on-empty pattern against `dtAdvancedChannelGroup`. Whether its consumer guards against null still needs a look. A test should run this path with an empty member table and confirm that no exception is thrown and no advanced channel group rows are collected.